Customers should alternate between the two spawn points, but right now after the first customer they keep appearing at the same spot. Holding the Home key also stacks up repeated "Home key" alerts. Each press should show one alert, and spawning should truly alternate.

The spawn routine increments idSpawnpoint and wraps it to 0 when it goes above 1. Later in the same routine it increments the value again, and that second increment is not wrapped. Starting from 0, the first call uses 1 and leaves 2. The second call wraps 3 to 0, uses 0, and leaves 1, which on each later call becomes 2 and wraps to 0 again. So after the first customer, spawning stays on point 0. The old comment even mentions the second increment, though the "1, 1" stepping it gives is not what happens. I am dropping the trailing increment so the single wrapped increment at the top alternates 0 and 1, and rewriting the comment to match. Keeping both increments and changing the wrap arithmetic would be harder to follow. The tutorial override to 0 still needs a look, to confirm it only sets the point for that call. A test should spawn several customers in a row and check the points alternate.

In Update, Input.GetKey is true on every frame the Home key is held, so PopupAlertConfirm fires once per frame. GetKeyDown fires only on the frame the key goes down, which gives one popup per press.